The two OziExplorer map loaders, one for .map files whose image is a SmartComGPS .ogf2 container and one for all other images, each carry identical copies of the start-up and file-recognition code. Keep one shared copy so the two cannot drift apart.

Each subclass now has its own public Start and StartWithFile. Start calls StartParseMap, and StartWithFile calls ParseMap(filename), and both then call a private LoadMap. IsMyFile is also the same in both: it checks for the ".map" extension, reads the image name with ImageFile, and tests whether that name ends in ".ogf2". The two versions differ only in whether the result is negated. I will move Start and StartWithFile into the base class, next to StartParseMap. LoadMap becomes a protected abstract method that each subclass overrides. The ogf2 check becomes a protected static helper that takes the wanted polarity as a bool, so each IsMyFile is one call to it.

The base class therefore has to be abstract, and I need to check that it is declared that way. A null image name must still return false for both loaders, which is why I keep the null guard separate from the comparison with the bool. A test should load one .ogf2 map and one ordinary map. It should confirm that each is claimed by exactly one plugin and still loads through StartWithFile.